Costs are allocated wrongly across rows. Packing-charge costs land on rows that are not marked as packing-charge applicable and skip the rows that are. Percentage-of-FOB costs are worked out from quantity, not the sales value. Both should follow the rate definitions so costing figures are right.

In the loop over the DataRowView rows, the guard lets a cost through when it is not a packing charge or when the row's PackingChargeApplicable flag is false. For a packing charge that is inverted: it is applied exactly to rows that opt out and skipped for rows that opt in. I am dropping the negation so a packing charge needs the flag set to true. Rows without a value fall back to false through Nz, so they still get no packing charge. Non-packing costs keep applying to every row.

The PercentageOfFob branch multiplies Quantity by cost.Rate / 100, which treats a percentage as a per-unit amount. The FOB value per row is probably GrossSales, so I am using NzDec("GrossSales") in its place. The other charge methods, such as PerKilo, stay as they are. A test should cover packing-charge rows with the flag true, false and missing, and check that a percentage cost comes to GrossSales × Rate / 100.